Every focus handler on the update form carries a misspelled name: "Fucus" instead of "Focus". This covers the address, ID, password and cab password text boxes and the OK, Cancel and Finish buttons. The typo shows up in the designer wiring and in the code-behind. It makes the handlers hard to find by search, looks unprofessional in reviews, and invites new code to copy the wrong spelling. Please rename them to the correct spelling throughout. Focus and blur styling of the boxes and buttons must behave exactly as it does now.

Right now the designer code hooks each control's GotFocus and LostFocus events to methods named with "Fucus". These are textBox_Address_GotFucus and textBox_Address_LostFucus, the matching pairs for textBox_Id, textBox_Password and textBox_Cab_Password, and button_Ok, button_Cancel and button_Finish. The handlers do real work. For the text boxes they switch the text color and the background of the framing panel depending on whether the box is read-only and whether it has focus. For the buttons they pick between the focus, hover and resting colors. Nothing is broken at run time. The problem is only the names, which are misspelled in a consistent way.

This is purely a renaming. The wiring in InitializeComponent and the method declarations in the code-behind must change together. In C#, `new System.EventHandler(this.X)` is a method group reference. If I rename one side and not the other, the build fails instead of quietly dropping a subscription. That is reassuring, because the compiler will point to any place I miss. I keep the event subscriptions as they are, on GotFocus and LostFocus. I also keep the order and the neighboring handlers, such as ReadOnlyChanged, TextChanged, Click, MouseEnter and MouseLeave. This way only names move.

I could rename just the declarations and leave a second "Fucus" copy as a forwarder, or I could attach the handlers through the designer property grid. Forwarders would keep the typo alive and double the surface for no reason, since nothing outside the form should be calling these private methods. Hand-editing the designer file is acceptable here because the file already attaches these events by hand. GotFocus and LostFocus are not normally shown in the designer's event list, so the designer would probably not regenerate them for me anyway. I edit both files in the same step so the project always builds.

What else needs to change: every caller of the old names. The code-behind declares textBox_Address_GotFucus and the rest as private methods taking `object sender, EventArgs e`. I still need to search the whole project for "Fucus". Some handler may be called directly from code, for example to refresh styling after ReadOnly changes. Other forms may also share the same misspelling, and those should be fixed in the same pass for consistency. Comments and XML docs that mention the old names need the same fix. The doc comments near the address handler describe the three-state styling, and they stay correct after the rename.

Edge cases are few. The new names must not collide with existing members. For example, there must be no method already called textBox_Id_GotFocus. A collision would cause a duplicate-definition error, which I would notice at build time. Reflection or string-based lookups of handler names would not be caught by the compiler, so the project-wide search for the old spelling covers that risk as well.

For testing, the key check is that behavior did not change. Focusing an editable text box should still darken its text and set its panel to the focused background. Leaving it should restore the unfocused colors. A read-only box should keep its light gray look either way. The buttons should still show the focus color over the hover color. A simple check is that the build succeeds and that no "Fucus" remains anywhere in the project. A quick run through each control's focus cycle would confirm that all fourteen subscriptions are still attached.